In the salad popup, the cucumber and tomato pieces can be dragged to the bowl before they have been cut. They should stay put until the knife has cut them, and only then become draggable, so the chopping step cannot be skipped.

The scene setup builds the cuke and tomato pieces with a UGUIDrag component and leaves it enabled. That makes them draggable from the start. The knife tool is wired to the cut hit areas, and the base tool's SetLocked handling probably re-enables dragging once a piece is cut. So what I want is for the scene to start each piece with its UGUIDrag disabled, next to where it already hides them and hands them to the popup.

This only works together with the change in CollisionTriggerTool.SetLocked. Right now that method sets the drag enabled on every call, so an unlock would overwrite whatever the scene chose. With the new condition, it changes the drag state only when the tool is locking, or when it was locked and is now being unlocked. Any other scene that relied on the old behaviour still needs a look. A test should check that an uncut piece cannot be dragged and that it can be dragged once it is cut.